The tests delete users, products and posts with plain GET requests. The delete actions are becoming POST-only and will require the page's anti-forgery token, so those tests would break. The tests need to delete the way a browser does when someone presses a page's Delete button.

The test helper can already GET a page and POST form fields (an optional upload file name, then name/value pairs) and return the response body. It has no way to reuse the anti-forgery token that a list page like Admin/Users or User/Post renders. I'll add a small method that takes the list page and the delete path. It fetches the page with the same client, so the token cookie and the hidden field belong together. It then pulls the value of the hidden __RequestVerificationToken input with a regex and posts it, with no file, to the delete path. I only need the token, not the form's action, because I already know the path.

The regex expects the markup order name, then type, then value. If the page renders the attributes in a different order, or has no Delete form, the match is empty and the post is probably rejected. That is worth checking against the rendered view.

The tests should pin three things. A plain GET to a delete action now fails, which surfaces as an AggregateException from .Result. Deleting through the page's token removes the item. Another signed-up user cannot delete or change someone else's post.